The shared Core enums now use new, readable member names. GpsFixLevelsEnum has Invalid, GpsFix, DifferentialGpsFix, PpsFix, RealTimeKinematic, FloatRealTimeKinematic and ManualInputMode. SuccessEnum has NotSet, Ok and Error. Other enums were renamed too. The Talon controls still use the old names, so they no longer build against Core. Move every control to the new names and keep behaviour exactly as it is. Each GPS fix level must keep its current plot colour, and swath warnings and errors must still show under the same conditions.

This control builds a colour table indexed by GpsFixLevelsEnum. It skips the "no fix" level and gives each other level a fixed colour, such as Blue for a plain fix and HotPink for manual input. It also appends a swath message to the canvas text when the view's UserMessageSeverity is not the success value. That text is labelled "Error" or "Warning". Both places still use the old member names (NONE, FIX, DGPS, PPS, RTK, RTK_FLOAT, MANUAL and SuccessEnum.Success), and those names no longer exist in Core.

The fix is a rename, not a redesign. I map each old member to its new counterpart: NONE to Invalid, FIX to GpsFix, DGPS to DifferentialGpsFix, PPS to PpsFix, RTK to RealTimeKinematic, RTK_FLOAT to FloatRealTimeKinematic, MANUAL to ManualInputMode, and Success to Ok. Every colour and the skip of the invalid level stay as they are. I could switch to integer casts or a lookup keyed by name, but either would hide mistakes the compiler now catches. FLOAT and SBAS keep their names in this switch. I still need to confirm they exist under those names in the new enum, and confirm that the numeric values did not shift, because the table is indexed by the cast integer.

The same rename reaches the other controls. In the swath view, Unknown becomes NotSet, Failure becomes Error and Success becomes Ok. Elsewhere the trigger source, unit system and receiver mode enums change, and the settings code filters GPS levels. Any remaining references in files I haven't touched still need a search. A test should pin that each fix level maps to the same colour as before, with the invalid level left empty. It should also check that a swath message appears only when severity differs from Ok and is labelled "Error" only for SuccessEnum.Error.